Several of the data-entry windows for field tests, samples and test readings (add/edit field test, add/edit sample, attach borehole file, add SPT, add/edit CPT, edit DCP and probably others) keep the identifier they are opened with in a public field called `id1`. That name says nothing about what the number is. Readers have to trace callers to learn that it is the project identifier written into every new row's ID column and used to scope lookups. I want that field named for what it holds, consistently in every window, with no change in behaviour.

Each of these windows takes an `int id` in its constructor and copies it into a public field `id1`. In the add-field-test window it is used in three ways. It scopes the duplicate-name check on `FieldTests`, which compares `row.ID` to it. It becomes the `ID` of the new `FieldTests` row. It also becomes the `ID` of the companion row created for the chosen type: `BHData` for Borehole, `SPTData` plus `Boreholes` for SPT, `CPTData` plus `CPTUnitWeight` for CPT, and `DCPData` for DCP. The other windows follow the same pattern. The sample, attachment and reading windows stamp it into `FieldSamples`, `BHAttach`, `SPTTable` and `CPTTable` rows. The CPT and DCP windows also filter `CPTTable`/`DCPTable` by it to recompute the test's maximum depth.

Nothing is broken. The problem is legibility. `id1` suggests there might be an `id2`, and it hides the fact that this value is the project key that groups all of a project's rows. That fact matters when reading the uniqueness check and the depth queries.

I'm renaming the field to `projectId` in every window rather than only this one. A shared concept should carry a shared name, and a partial rename would be worse than none. I'm leaving the constructor parameter `id` alone, along with the `ID` column names and the local `int ID` copy in the click handlers. Renaming the columns would touch the dataset schema and any persistence, which is out of scope. I'm also keeping it a public field rather than making it a property, so that any outside code reading it only needs the name updated.

Because the field is public, the real risk is code elsewhere that reads or assigns `id1` on one of these windows. I still need to search the project for every `.id1` use, including XAML bindings if any exist, and rename them too. The compiler will catch the C# references, but a binding path would fail silently at runtime. I also have to make sure every window that declares `id1` gets the rename, because the same name exists independently in many classes.

Since behaviour must not change, tests should pin what already happens. A row added through any of these windows gets an `ID` equal to the constructor argument. The duplicate-name check on `FieldTests` still only counts rows whose `ID` matches that value. The CPT and DCP depth recomputation still considers only non-deleted rows of the same ID, field test name and type. A clean build plus those checks should show the rename is purely cosmetic.